The AudioPlayer method on AudioSystem names its parameter _clip. That name reads like a private field and suggests an AudioClip, when the argument is actually a SoundFx value. The name should say what the argument really is, so that callers and maintainers are not misled.

AudioPlayer takes a SoundFx and switches on it to choose which effect to play through _soundFxAudio. For SoundFx.CLICK the case uses PlayOneShot. The parameter is called _clip. The leading underscore matches the class's field naming, such as _soundFxAudio, so it looks like a member. The word "clip" also suggests an AudioClip, and the comments already describe separate clip fields per effect, which adds to the confusion. I am renaming the parameter to sound and updating its one use in the switch. The toggle check, the cases and the PlayOneShot calls stay as they are.

This is a rename only. In C#, callers that pass the argument by position are unaffected. A caller using a named argument such as _clip: would break, so I probably need to search the project for that before the rename. No other file changes. Behaviour is identical, so there is nothing new for a test to check beyond the project still compiling.